Audit entries are lost when two requests write an audit record at the same moment. Each insert loads the audit XML file, appends its row, and rewrites the whole file, so one save can overwrite the other. Concurrent inserts within the application should all keep their rows.

The insert method in ClsAudit first checks whether XML_Audit.xml exists under the RepositoryPath and XmlDataBasePath settings. If it does not, it calls FunPriCreateAudit. Otherwise it loads the document, appends a row and saves the whole file with xDoc.Save. The existing comment already admits the flaw: two concurrent inserts can each save a copy missing the other's row. The create branch has the same race, since two first-time callers can both see no file. I'll put one private static lock object around the whole existence check, load, append and save, so both branches are serialised.

A static lock only covers one process, so the comment should say "within this process". Several worker processes or servers sharing the repository would still need file locking or a real store. The try/catch stays outside the lock, which leaves error handling as it is. A test should start many parallel inserts from an empty directory and check that every row is in the file.